Two settings handlers in the FurFight GUI viewer keep temporary locals that add nothing. One of them, `_updateDisplayName`, is styled like a field even though it is local. Trim these so the handlers read clearly, with no change to what is saved or executed.

When the name changes, the handler reads `_inputNameChange.text`, saves it under `GameConstants.PLAYER_NAME_KEY`, and sets `DataHelper.GlobalData.UserName`. It then builds an `UpdateDisplayNameCommand` into a local called `_updateDisplayName` just so it can call `Execute` once. The underscore prefix makes that local look like a field, which is misleading. `OnAISettingsChange` does something similar: it copies `_AISettingsDropdown.value` into a PascalCase local, `AISettings`, before passing it to `SaverAndLoader.Save`.

I'll inline both. The command is created and executed in one expression, and the dropdown value goes straight into `Save`. Behaviour stays the same: the same key and value are saved, and the command runs once after the global name is set. I'm keeping the existing `AI_SETTINS_KEY` spelling, because renaming it would change a constant that is probably used elsewhere. A test only needs to confirm that each handler still saves the expected value under its key and still triggers the display-name update.